Two small inputs crash the merchant library. A merchant config with no <encryption> element fails to load instead of being treated as unencrypted. A credit request that carries an EzProtect block with no product details breaks when the request is built or read back. Both should work, because both are ordinary inputs, and the tests should prove it.

The config loader reads configHT["encryption"] and calls Equals("true") on it directly. When the element is absent, that value is null and loading throws. The other settings are never reached, so values such as merchKeyPass are never readable. I will treat a missing value as false by checking for null before comparing, and add a short comment saying so. That keeps an explicit "true" behaving as it does now. EzProtect has a similar problem: getProductDetails wraps productDetailsA with ArrayList.Adapter. Adapter does not accept a null list, so an EzProtect that has no product details fails. This probably happens when the request is serialized, and again when it is deserialized. Returning an empty ArrayList is better than making every caller check for null.

In the merchant tests I will extend the config-loading test. It will build a debit merchant through TestConfig.Merchant with "encryption" set to null, which probably drops the element, and then assert that NETSConfig.get("merchKeyPass") still returns "merchant-pass". That shows the whole config loaded. I will also extend formPayReqGivesBase64OfTheRequestXml to attach an empty EzProtect to the credit request. After the round trip through XMLUtil.deserialize, getProductDetails on the result should be empty. The existing checks on the pan, the merchant reference and the cvv stay as they are.